Undo does not fully roll back an object's indicator data. Scalar fields come back after a restore, but edits to the indicator items list and the indicator parameters list made after a backup are kept. A restore should return the lists to the state they were in when the backup was taken, so that cancelling an edit really discards it.

DoBackupInstanceData assigns current to backup. MyData is a struct, so that copies every scalar field. IndicatorItems and IndicatorParameters are references, though, so the backup and current share the same two List instances. Any add, remove or reorder done afterwards is therefore also in the backup, and restoring it brings those edits back. The comments even describe this sharing as intended, so they need rewording along with the fix.

I'll copy current, give the copy new lists built from the current ones, and store that as the backup. Restore and copy can still be plain struct assignments. Restore hands the backup's lists to current, which is probably fine if each backup is taken fresh, but it's worth checking that nothing mutates current after a restore and then restores again from the same backup. These are shallow copies. If IndicatorItem or IndicatorParameter are mutable reference types, in-place edits to an element still leak through, and I still need to look at that. A test should back up, add and remove items and parameters, restore, and assert that the lists match the snapshot.